Each run of this 2D-code reading step leaks unmanaged OpenCV memory from the intermediate grayscale image, so long-running inspection lines slowly grow in memory. The grayscale working image should be released after every run, with results unchanged for colour and non-colour inputs.

Right now `gray` starts as a fresh `Mat`. For three-channel input, `Cv2.CvtColor` writes BGR2GRAY output into it. For any other channel count, `gray` is reassigned to `((Mat)image).Clone()`, which orphans the empty `Mat` that was just allocated. In both branches `gray` is never disposed after `TAlgorithm.Mat2Bitmap` produces `bitmap_Ori`. Its native buffer waits for the finalizer, which may never keep pace on a busy line.

I'll keep the single `gray` instance and use `CopyTo(gray)` in the non-colour branch instead of `Clone()`, so nothing is orphaned. Then I'll dispose `gray` right after `Mat2Bitmap`. That depends on `Mat2Bitmap` copying the pixels rather than wrapping the Mat's buffer, which I still need to confirm. I'll also update the comment to say the bitmap holds its own copy. A test should run both a 3-channel and a 1-channel image through the step many times. It should check that `bitmap_Ori` stays readable after `gray` is disposed and that native memory stays flat.